The play-through test helpers can only start Level1 with one or more keyboard players, always at "Go!" or at level start. The combat tests for issue 5 need more than that. They need to join players on other devices, such as a gamepad. They need to stop at "Ready?" so inputs can be queued before time runs. They also need to count how often a sound or particle line appears in the output.

Right now ToLevel takes an int and repeats "join Keyboard" that many times, and ToGo just forwards the count. So a test can't say which devices join, and the gamepad broadside tests (RightTrigger) have no way in. I'm switching both helpers to params string[] schemes, falling back to a single "Keyboard" when none are given, so that the existing ToLevel() and ToGo() calls keep working unchanged. Call sites that passed 2 need to become ("Keyboard", "Keyboard"); LevelTests probably has a couple of those. A mixed list like ("Keyboard", "Gamepad") then falls out for free. That beats adding a separate overload per device.

I'm also adding ToReady, which is ToLevel plus "wait 3.5". The LevelTests already screenshot at that point and see "Ready?". Combat tests can press fire or aim there, and the action happens once time runs. Finally, Count returns how many output lines contain a given string. Tests need it to assert exact numbers of cannon fires, reload sounds, impacts and particles. Because it matches by substring, patterns must be specific enough not to catch neighbouring lines.